Calling InitFileDownload a second time on the same downloader leaves the first progress timer running beside the new one, so progress is polled twice. After all downloads are cancelled, the cancelled jobs stay in the download list. The retry-now action then fails on finished or cancelled jobs, and any jobs after that one in the list are never retried. Repeated downloads and retries should behave cleanly.

Right now InitFileDownload builds a new BitsManager, wires its events and assigns a fresh Timer to _progressTimer, set to fire JobProgressUpdate at once and then every 1000 ms. The timer is never disposed, so on a second call the old one keeps firing for the life of the object. I dispose any existing _progressTimer before creating the new one, and I reword the comment so it says polling runs until InitFileDownload is called again. Disposing does not wait for a callback that is already running, so one last JobProgressUpdate from the old timer may still overlap. I think that is acceptable, but it is worth keeping in mind. Whether the old BitsManager and its event handlers also need releasing still needs a look.

The cancel method calls Cancel on each job in m_lDownloaJobs but keeps them in the list. I clear the list after the loop. Clearing after the foreach, and not inside it, avoids changing the collection while it is being enumerated. The retry loop calls Suspend and then Resume on every job inside a single try, and BITS refuses to suspend Acknowledged or Cancelled jobs, so the first such job throws and the remaining jobs are never retried. Since completed and cancelled jobs can still sit in the list, I skip those two states and leave the try/catch as it is. A test should show that a second InitFileDownload leaves only one timer polling, that the list is empty after cancelling, and that a retry with an acknowledged job early in the list still suspends and resumes the active jobs after it.